A Movable that is spawned after the game has already begun never learns that the game started. It only hears about the start through the begin event, which has already fired, so it stays still. Late spawns should behave like ones that existed at start.

Today a Movable's setup reads `leftBorder` from the `GameMode` singleton and subscribes to `OnPlayerMove` and `OnGameBegin`. Its begun state probably changes only inside `GameMode_OnGameBegin`. That works for objects alive when `BeginGame` runs, but a Movable created afterwards subscribes too late and never flips. I could re-raise the event or have `GameMode` keep track of its Movables. It is simpler for `GameMode` to remember that it has begun and for each Movable to copy that flag at setup, just as it already copies `boundariesLeft`.

The harness as written creates `switchedOff` before `BeginGame`, so it never exercises a late spawn. I'll move its creation after `BeginGame` and do the first `Update` and `BeginGame` before the loop. Inside the loop I'll print first and then update, so each printed line still follows the same number of updates as before. The test should pin down that `switchedOff` reacts to player movement even though it was spawned after the start. `recycled` should keep relocating as before against `boundariesLeft` and `nextDistance`.